The text helper only wraps words split by spaces, so text that uses other separators, such as tabs or line breaks, cannot be wrapped properly. Callers also need a simple way to treat blank or whitespace-only values as absent. Existing space-only wrapping must behave as before.

Right now Wrap splits the input on a fixed array holding only the space character, drops empty pieces, and greedily packs words into lines, starting a new line when the next word would push it past width, joining them with newLine. Any other separator stays inside a "word". The new column and print-content code probably wants different word boundaries. I'll add an overload that takes the separators array and make the existing three-argument Wrap delegate to it with a space. That way every current caller keeps identical output. I prefer this to a default parameter because it also keeps the existing signature intact for callers compiled against it.

I also need TrimToNull, which trims the text and returns null when it is null or empty after trimming. Tests should check three things. First, the old Wrap output is unchanged. Second, wrapping works with tabs or newlines as separators, with empty pieces dropped. Third, a word longer than width still lands on its own line. For TrimToNull, the tests should cover null, whitespace-only input, and input padded with spaces.